Three job test classes (user admin, organisation, settings) each carry their own identical private helper that posts JSON, asserts a success status and parses the answer. The copies should be gone. Every test should share one helper on the Web API fixture, so the behaviour stays the same everywhere and fixes happen once.

Today UserAdminJobTests, OrganisationJobTests and SettingsJobTests each define a private PostJsonAsync. It calls api.PostAsync and asserts IsSuccessStatusCode with a message of the path and the numeric status. It then returns null for an empty body and JToken.Parse otherwise. Only SettingsJobTests lets token default to null; the other two make it required. The copies can drift apart, and each new test class would have to add another one. Everything the helper needs already sits on WebApiFixture, so I move it there as a public method right next to PostAsync, with token defaulting to null like PostAsync.

Callers then switch to api.PostJsonAsync. Passing null explicitly, as OrganisationJobTests does, and leaving the token out both still work. The empty-body-to-null case needs to stay, because some endpoints such as User/Edit answer with nothing. Inserting the method puts PostAsync's existing summary comment above the new one, so the doc comments should be checked afterwards. The existing tests already cover this, so there is nothing new to test.